The typed `ProjectStructure` dataset in the ArrayWirings upgrader carries a stack of design-time and serialization attributes that the upgrader does not need. It should become a plain partial class deriving from `DataSet`, and it should behave the same way in every copy of the class.

Right now `ProjectStructure` is decorated with `Serializable`, `DesignerCategoryAttribute("code")`, `ToolboxItem(true)`, `XmlSchemaProviderAttribute("GetTypedDataSetSchema")`, `XmlRootAttribute("ProjectStructure")` and `HelpKeywordAttribute("vs.data.DataSet")`. These attributes make it a designer-visible, toolbox-exposed typed dataset with a custom XML schema provider. The upgrader only uses it as an in-memory cache, so I'm removing all six. The class stays a partial class deriving from `global::System.Data.DataSet`, and its members stay unchanged. Another file declares the same class in the same namespace with the same attribute block, so I'm making the identical change there. Leaving one copy decorated would keep the two inconsistent.

There is a risk with `XmlSchemaProviderAttribute`. Without it, `XmlSerializer` no longer calls `GetTypedDataSetSchema`, so XML serialization of this type would fall back to default `DataSet` behavior. Dropping `Serializable` also affects binary serialization. I need to check whether anything serializes a `ProjectStructure` before relying on this. A test should confirm the dataset still builds its tables and round-trips data through `ReadXml`/`WriteXml` as the upgrader uses it.